The workspace media wall test covers restoring items from the snapshot and saving a radius and a link edited in the inspector. It does not cover requirement 8.14, adding a medium through the wall's content browser in edit mode. Picking an image there should append it to the workspace object's image list and show a new page on the wall. Nothing guards that path today, so a regression could go unnoticed.

WorkspaceMediaWallRestoresAndSavesItsContent already loads a workspace with one image whose id is Id. It checks that the wall restores that item, then edits the radius and link rows and asserts that wo.mediaWallActivationRadius, wo.mediaWallURLs and the MediaWall/Wall activationRadius follow. I extend the same test rather than writing a new one, because the setup (workspace object, media item w.png, existing content) is already in place. After the 8.13 assertions I switch to edit mode with key Y and open the browser by calling MediaWallContentManager.OpenContentBrowser on MediaWall. Then I click w.png in the SpacesMediaBrowserRTE popup's listParent.

The assertions check both sides. wo.mediaWallImageIds becomes two entries of the same Id, the original plus the picked one, so the order of saving is not checked. pageHolder under MediaWall/Wall has two children, so the wall's visuals update and not only the data. Picking the same medium twice is a deliberate edge case: the add should append rather than dedupe. The frame waits after each step give the popup and the save time to settle. I also update the header comment to list 8.14.